The night-audit window check is written out by hand four times across two forms: once to decide whether a manual start is allowed and once to set the status label in each. The manual-start test is meant to be the exact opposite of the status test, but keeping separate hand-written copies in step is fragile. I want one shared definition, with behaviour kept exactly as it is today.

Right now button1_Click and setStatus each build their own condition from the two picker times. Both times are round-tripped through HH:mm:ss, so only the time of day counts. setStatus treats the audit as running when start <= end and Now lies strictly between them, or, when start is later than end, when Now is after start or before end, which covers a window past midnight. button1_Click uses the De Morgan complement of that, with <= and >=, so Now equal to either bound counts as outside. The other form repeats both expressions word for word. Nothing is broken yet, but any edit to one copy has to be mirrored in three others. That is why I want a single internal static predicate on this form that the other form calls, rather than a second copy of the helper there. The button then just negates the predicate, and its comment about the complement holds by construction instead of by careful algebra.

Edge cases to keep: bounds are exclusive in both branches. When start equals end, the first branch applies and can never be true, so the window is empty and a manual start is always allowed. The helper still reads DateTime.Now several times, as before. A test should pin down a same-day window, a window past midnight, and Now exactly on a bound. It should also show that the button and the label never agree on "inside". Because the helper reads the clock itself, those tests have to choose start and end relative to the current time.